The E4D scan import converter has several small faults. Constructing it with no project file crashes instead of failing the import cleanly. The corrupt-mapping-database warning names the project file rather than the mapping file. Imported order ids use a 12-hour clock, so a morning and an afternoon scan can get the same id. The missing-reconstruction-type warning does not say which tooth is affected. A work type with an empty material list, or a custom work definition parameter with no value, stops the conversion. Each of these should instead produce a clear warning or fall back to defaults.

The converter's constructor builds its import log path with Path.Combine(ProjectDir, "import.log"). When the converter gets a null project file name, ProjectDir is probably null too. Path.Combine then throws before the logger exists, so the caller never reaches Convert and never gets a clean failure status. I want to pass ProjectDir ?? string.Empty. The log then lands in a relative "import.log", the converter is built, and Convert fails later at the mapping or project load with PermanentlyFailed and a null result. I am keeping the constructor tolerant instead of adding an argument guard that throws, because callers and the tests expect a status, not an exception.

The catch around the mapping database load formats "ScanImport04.E4DMappingDBFileCorrupt" with ProjectFileName. That points the user at the wrong file. The argument should be _mappingDBFileName. The ImportedOrderId format uses "yyyyMMddhhmmss". "hh" is the 12-hour hour, so 02:05:09 and 14:05:09 give identical digits, and two scans of the same folder can collide. Switching to "HH" fixes that. Ids already stored used the old form, so a re-import of an afternoon case will probably now get a different id than before. That is the point of the fix, but it is worth knowing.

When a reconstruction type has no mapping, the warning only carries toothInfo.ReconstructionType. The following ToothSkipped line names the tooth, but the mapping message itself does not. I want to pass toothInfo.ToothIdLocalized first and the type second. The translation entry for ScanImport04.ReconstructionTypeMappingMissing then needs two placeholders in that order, and I still need to check it in every language.

The material guard only checks workType.UsedMaterials == null. The fallback further down takes the first entry of that list, which probably throws on an empty collection. Extending the check to also cover !UsedMaterials.Any() sends an empty list through the same path as a null one: it marks treatmentHasErrors, writes the EmptyMaterialList message and skips the tooth. In both numeric parameter paths, a matching custom work definition parameter is cast with (double)ntwpCwd.Value. If Value is nullable and unset, that cast fails. Requiring Value != null as well lets the parameter keep the value it would have had with no custom definition. I prefer that to treating a missing value as zero, which could land outside the allowed range or silently produce a zero cement gap.

There is a second converter class with the same constructor, mapping load, order id and reconstruction-type message. It needs the same edits so the two stay consistent. That one also deserializes the mapping file from a FileStream that is never disposed, so the file stays open until the stream is finalised; I will wrap it in a using. The watcher's empty catch blocks should at least log what failed, so a broken manual import or enqueue is not silent.

Tests should pin down several things. A converter built with a null project file must return null with PermanentlyFailed. A mapping with an unmapped "Bridge" entry must warn with "14, Bridge". Clearing the Inlay material list must skip that tooth, keep only 16, and report EmptyMaterialList for Inlay. A custom definition whose CementGap and MinimalThickness have no values must leave the defaults in place. For the order id, a check of the hour digits on an afternoon timestamp would also help.